The item-use handling compares use_target against bare numbers (0, 1, 2). The same kind of magic number appears for activity ids in other panels. Readers cannot tell what each value means. These checks should read as named, meaningful values so the intent is clear, without changing behaviour.

Right now the use path sends an item to UseExperiencePropPanel when use_target is 1 or 2. It takes the direct-use branch when use_target is 0. In that branch, type 3, or type 10 with sub_type 0, asks for a count. The numbers say nothing about meaning. The same literal 0 check is repeated in another panel's quick-use path. I want these comparisons to use the ItemEnum.UseTarget members instead: PROP_USE_TARGET_USER for 0, and PROP_USE_TARGET_HERO and PROP_USE_TARGET_HERO_OCCUPATION for the experience potions. Activity ids such as 18, 19, 21 and 35 get the same treatment via table.ActivityIDDefine.

The main risk is a value mismatch. The rewrite only holds if each enum member's underlying value equals the literal it replaces. I still need to check the enum definitions to confirm that HERO is 1, HERO_OCCUPATION is 2 and USER is 0. Because use_target is compared as an int, each member needs an (int) cast. The type and sub_type literals stay as they are for now. A test should pin that each use_target value still reaches the same panel or branch as before.